The Pickup truck does not behave like the other selectable vehicles. Choosing it from the pause menu should enable its driving and leave every other vehicle disabled. "Reset vehicle position." should put it back at its starting spot, just as it does for the Ambulance. The job test should cover Pickup in both checks, not skip it.

Today the test loops over the selectable vehicles and asserts that only the chosen one has its drive component enabled, but it filters "Pickup" out of that check. That tells me Pickup's Car component is not toggled with the selection the way the others are. The reset check also only exercises the Ambulance. I'm adding a per-vehicle behaviour for Pickup in the same pattern the others probably use. It disables Car in Start and whenever PauseMenuScript.linda is in 1–12 other than 7, and enables it when linda is 7. It raises rigidbody drag while parked and drops it to zero while driven. When PauseMenuScript.reset is 1 and bryce is 7, it moves the truck to (972, 92, 935) and clears reset. I still need to confirm that the pause menu sets 7 for Pickup and that the script is attached to the Pickup object.

In the test I drop the Pickup exclusion so the enabled/disabled assertion covers it. I turn the Ambulance reset into a loop over (name, start) pairs, with the Ambulance at (964, 92, 908) and the Pickup at (972, 92, 935). For each one it selects the vehicle, moves it, clicks reset, and checks that it lands exactly at its start.